In the placeable shop, an item's badge does not recover once a refresh has hidden or faded it. If a later refresh should show the "new" badge, or the badge state changes again, it stays invisible or keeps the faded text colour and near-transparent background. This leaves new items unmarked in the shop.

Separately, each refresh appends the placeable id to the item's GameObject name, so names keep growing. That makes items hard to find by name in the hierarchy and in tests.

Badges should show correctly after any sequence of refreshes, and each item's name should carry its id exactly once.

Right now `Refresh` sets `cachedTransform.name` to `transform.name + "_" + shopItemVO.PlaceableDef.Id`. Since `cachedTransform` is the same transform, every call adds another suffix, as the existing comment admits. The fix is to do the renaming once, in setup, right after `shopItemVO` is assigned. The id does not change for the item's lifetime, so there is nothing left for `Refresh` to do with the name.

The badge problem comes from `Refresh` only ever changing the badge in one direction. When there is no badging contribution, it fades the badge: the text takes the background colour and `badgeBackgroundSprite` drops to a minimal alpha. Other paths probably deactivate the badge objects. Nothing ever sets the original colour and alpha back or reactivates the objects. Reading the current `badgeText.color` would not help, because after a fade that value is the faded one. So I need to record the prefab's `badgeText.color` and `badgeBackgroundSprite.alpha` during setup, before any refresh runs.

I'll add a small helper that reactivates both badge GameObjects and restores the stored colour and alpha. It runs before the "new" text is set when `TotalOwned == 0`. It also runs at the start of the fade branch, so a badge that an earlier refresh deactivated becomes active again before it fades. I still need to check whether the owned-count path in the else branch needs the same reset, and where exactly the badge gets deactivated.

A test should refresh an item through hidden or faded states and then into the "new" state. It should assert that the badge is active with its original colour and alpha, and that the item's name holds the id suffix once after several refreshes.